The data-model classes carry more surface than they need. AiDbDataSet has a private helper that only builds an empty copy of itself for one caller, and AiDbColumnCollection declares constructors that add nothing to plain List behaviour. I want both slimmed down without changing how filtering or column collections behave.

Today Where calls _Empty to get its result. _Empty builds a new AiDbDataSet with the same Database and Name, DataTable.Clone() (the table's structure, no rows) and a fresh AiDbDataSetScheme built from Scheme.Name and Scheme. Where then adds each row that matches the predicate. The only caller of _Empty in this class is Where, so I will move the construction expression into Where and delete the helper. I should search the project to confirm nothing else calls it. I am not keeping it for possible reuse, because one inline expression is easier to read than a hop to a private method. The result must stay the same: a fresh table and a fresh scheme copy, so changes to the filtered set do not reach the source dataset.

At the same time I am removing AiDbColumnCollection's explicit parameterless constructor and its IEnumerable constructor. The test helper Columns in QueryEngineTests uses the IEnumerable one, so it will create an empty collection and call AddRange. Other uses of that constructor probably exist and need a look. A test should check that Where keeps the column layout and scheme name, returns only the matching rows, and leaves the source unchanged.